Adding a second profile in the profile manager takes the default away from the first one, so the newly added profile ends up as the default even though a default already existed. The first profile created should stay the default until the user deliberately changes it.

When the dialog saves, ProfileDialog checks the "Default profile" box whenever ProfileStore.ProfileCount = 1. That check assumes the profile being saved is already counted. It only holds when an existing profile is edited under its unchanged name. A new profile is not stored yet at that point. So when the first profile already exists, the count is 1, and the new one is wrongly marked as the default. I'll make the expected count depend on whether tempProfile still equals ProfileNameTextBox.Text. If it does (editing in place), I expect 1. Otherwise (a new or renamed profile), I expect 0. I'll update the comment to match. I prefer this to adding a separate "is new" flag, because the name comparison is already there.

Renaming the only profile needs a look. The old entry is probably still counted, so the box would not be auto-checked. The test opens the manager, adds "home" (Secure:=False) and then "lab", and asserts that GetDefaultProfile still returns "home".